The IO config file's doc comments give the wrong size for the "NORRENO-IOConfig" signature and the wrong minimum file length. The comments should state the real byte counts so that anyone writing or checking these files by hand gets the layout right.

The loader's length check is `fi.Length < 64 + Signature.Length + Version.Length`. It works from the actual strings, so its behaviour is already right. The class summary and the comment above the check say something else: a 13-byte signature and a 79-byte minimum. "NORRENO-IOConfig" is 16 ASCII characters. Assuming `Signature` holds that string, as the summary says, the real minimum is 64 + 16 + 2 = 82 bytes. Only the prose is wrong. I am keeping the check derived from the string lengths rather than hard-coding 82, so the comment can't drift from the code again.

The same miscount shows up in the sibling serializers, and I am fixing those comments together. "NORRENO-IEC" is 11 bytes, so its example comes to 61 bytes. "NORRENO-DnpMap" is 14 bytes, so its examples come to 74 and 56 bytes. The waveform example gets the 16-byte signature, which makes 8739 bytes. A test could create a file of 81 bytes and one of 82 bytes and check that only the shorter one fails the size check.